The member purchase history screens fail when pulling up a member's top staff or service history. The database rejects the queries with an "unknown column in on clause" style error, so staff rankings and service history never appear, while the top service and top product lists work. I want these two lookups to run and return correct results, for one member or for everyone, with voided items left out. They should also respect the display limit. The member history view is a core part of the front desk workflow and needs regression coverage so it stays working.

In CMembers, GetTopStaff builds its FROM clause as comma-separated tables, "OrderTransaction a, OrderDetail b, Products c", followed straight away by "LEFT OUTER JOIN OrderStaffDetail os ON b.TransactionID=os.TransactionID ...". GetHistoryData does the same thing with four comma-joined tables and then "LEFT OUTER JOIN Staffs s ON b.StaffID=s.StaffID". In MySQL-style SQL the comma operator binds more loosely than an explicit JOIN. The LEFT OUTER JOIN therefore attaches only to the last table in the comma list: c in one query and d in the other. The ON clause names b, which is not in scope at that point, so the query is rejected before any row comes back. That explains why both methods break while the other history queries, which probably don't mix comma joins with outer joins, keep working.

The smallest fix is to wrap each comma list in parentheses, so the list becomes one table reference that the outer joins hang off. Rewriting every comma join as an explicit INNER JOIN ... ON would also work. But that moves the existing WHERE conditions around, and the risk of changing filtering by accident is greater. Parentheses leave the WHERE clause, grouping, ordering and LIMIT text exactly as they are. Only the scope of the join changes.

Tests need to pin down behavior, not just the absence of an error. I'll reuse Seed and SeedSales and add a second bill for member 10 and one for member 11. The member 10 bill holds a facial by Eve, two teas, an other-food cake, a voided massage and a massage by Dee. Each detail gets a matching OrderDiscountDetail row, and the service lines get OrderStaffDetail rows. GetTopService should rank Massage above Facial for member 10 and show Massage across all members when MemberID is 0. GetTopStaff should count Dee twice and Eve once, which shows that the voided line, status 3, stays excluded by the OrderStatusID IN (1,5) filter. GetTopProduct should return only the teas.

For GetHistoryData I'll check the product and staff pairs in sorted order, since rows sharing a sale date have no fixed order. I'll also check that the oldest row falls last under the SaleDate DESC ordering, and that a DisplayNum of 1 returns exactly one row. GetHistoryDataProduct should list the cake, marked with an asterisk, and the tea with their sale prices. That test case also guards the product path alongside the two methods I'm fixing. The test database probably runs a MySQL-compatible engine, given the LIMIT 0,n syntax, so it should reproduce the original failure.